The test fixture carries two private helpers, a `Distance` wrapper around vector subtraction and magnitude and a `Drop` method that replays a fixed tap/touch/drag/release/wait sequence. Each is used by exactly one test, so a reader has to jump away from the test body to see what it actually does. I want these one-off helpers folded back into the tests that use them. Each test should read top to bottom on its own. Behaviour and assertions must stay exactly the same.

Right now the test class has `Distance(a, b)`, which returns `(a - b).magnitude`, and `Drop(slot, x)`, which runs "tap " + slot, then a touch at (x, 300), a drag from (x, 300) to (x, 500), a release and "wait 1". As far as I can tell each one has a single call site. `Distance` is used in the glue/magnet assertion, which checks that the glue sits within 0.01 of the block. `Drop("btnSlot3", 700)` is used in the test that expects two blocks afterwards. A helper used once adds indirection without reuse, and `Drop`'s summary comment has to describe hardcoded coordinates that are really just part of that one scenario. I should still search the file to confirm neither helper is called anywhere else before deleting it.

I plan to inline both. The glue assertion will compute the magnitude of the position difference directly and compare it with `< 0.01f`, keeping the same threshold. The drop sequence becomes a literal array with x substituted as 700 and slot as btnSlot3: "tap btnSlot3", "touch 700 300", "drag 700 300 700 500", "release", "wait 1", still passed one by one to `Run`. The strings must match exactly, including spacing, because the command parser splits on spaces. I will keep `Tap`, since it carries real logic (projecting a world position to the screen) and is probably used in several places. The same goes for `R`, `Named` and `Portals`.

No production code changes. The existing tests act as the check: the glue-distance assertion and the two-block count after the drop should pass unchanged. That shows the inlined versions behave the same as the helpers did.